The wage factor form cannot be built from code yet. Its callback list state has no way to be created with its frame, its controller and the state before it. That blocks the form from wiring its list states together, and it blocks the new UI tests from opening the form and running Reload and New.

What is wanted is a list state that comes up ready to use. It should show the German prompt texts for missing input and for the fixed-payment question. Its "list display of employee" filter combo should be filled, with the empty ("Alle") entry chosen.

EEWageFactorDBTCBListState already has fields for the frame, the controller, the journalized-until date, the string list and mListDisplayStringListForFilter. It also keeps the old wage factor and description. Nothing sets these up at construction, so the form has no proper way to make the state. I'm adding a constructor that takes the frame, the controller and the previous VState. It passes the controller, frame.Grid, frame.CallbackListener1 and the previous state to the base class, and then sets up those fields. The string list carries the two messages, "Bitte Personalnummer und Lohnfaktor eingeben." and the fixed-payment question.

The filter combo is filled from the enum string list. Its selection comes from GetIndex(LiDisplayOfEmployee_empty), not from a hard-coded index, which means PersonnelConsts has to be imported. The history list state gets a matching constructor that takes this state as its previous state, and the form holds both. Tests should check three things. The combo reads "Alle" after Reload. Filtering by personnel number, wage factor and surname narrows the grid. A new entry saved without data raises the prompt message. Whether ev_Dispose releases the newly created objects probably needs a look.